The settings part of the JavaScript bridge no longer compiles. It imports namespaces this project does not contain. It also refers to `Common` in a way that no longer resolves to the project's own helpers. As a result the application cannot be built, and users cannot use the settings page, including changing their password. It needs to build again without changing how the page behaves.

This file handles the settings page's password change. It parses the incoming JSON, reads `oldpwd` and `newpwd` through `CheckData.Check_String`, and logs "old or new pwd length is not 16!" when either length differs from 16. It then lowercases the MD5 of the new password and puts `Global.Username` into the request as `id`. The trouble is the `using` lines. The FileObject, `MiChatClient.Entitys`, `MiChatClient.Utility` and `LandaTix.Code.App.BLL` namespaces are probably not present in this project, or nothing here uses them. The bare `Common.LogHelper` reference probably binds to something other than `LandaTix.Code.Common` from inside `LandaTix.Code.JSObjects.Settings`.

I will drop the dead imports rather than add stub namespaces, which would only hide the problem. I will write `Code.Common.LogHelper` so the name resolves through `LandaTix.Code` without ambiguity. The sibling partial files of `JSSettings` need the same qualification for `CheckData` and `CImageLibrary`. The duplicate `UpdatePassword` and `ModifyPassword` methods in those files have to go. `Global.Username` must resolve inside `LandaTix.Code`. The first test is a clean build. After that, the password call should still send the hashed password and the operator name, and still log on a length mismatch.